When the device list is filtered for a selected receiver (filter "0018"), remotes and XP devices are shown only if their frequency matches the receiver's. That frequency is read through its own lookup helper, which repeats the existing device-table lookup and hard-casts the value to a byte. The frequency should be read the same way as the other per-article device attributes, so the list stays correct and there is one lookup path to maintain.

Right now the constructor reads the receiver's frequency with Frequenza(rx["Articolo"]) into a byte. For each transmitter row it calls Frequenza(articolo) again and lists the row only if its tipologia is "0018" or "0125" and the two frequencies match. Frequenza walks dsDatas.dtDevice by "Name" and unboxes the "Frequence" cell with a (byte) cast. That unbox only works if the column really holds a byte. It also copies the loop that Canali(articolo, colonna) already runs over the same table for a named column.

I'll remove Frequenza and call Canali(..., "Frequence") in both places, making frequenzaRx an int to match what Canali returns. I prefer this to fixing the cast inside Frequenza, because the generic lookup is already there. I still need to check how Canali converts the cell, and what it returns when no row matches the name. If that default isn't 0, behaviour changes for a receiver with no row (frequenzaRx then stays 0) or for an unknown transmitter article. Both call sites must use the same helper so the two sides are compared with the same type. A test should check that under filter "0018" only tipologia 0018/0125 devices with the receiver's frequency are listed, and that other tipologie or frequencies are not.